Several of our integration test classes each carry their own private copy of the same small helper. It opens a connection to the local test database, binds one optional @Valor parameter, and returns the scalar result. The copies are identical, and they sit in GravaNotaTests, DevolucaoXmlTests, NFSeTests, EventosMDFeMenuTests and probably others. Any fix or change to how tests run raw SQL against the local server has to be repeated everywhere, and the copies can drift apart. Tests should share a single way to run one-off SQL against the local test server so the behaviour stays the same across the suite.

Today GravaNotaTests has a private Shared Function Executa. It opens ServidorLocal.Banco() and builds a MySqlCommand over the SQL. It always adds @Valor through AddWithValue, even when the value is Nothing, and returns ExecuteScalar. The test uses it to insert a product and read LAST_INSERT_ID. It also saves and overrides Baixa_Estoque_Aplicacao, checks the stock quantity and the tblFichaEstoque line afterwards, and cleans up in Finally. DevolucaoXmlTests, NFSeTests and EventosMDFeMenuTests have the exact same body.

ServidorLocal is the natural home. Every copy already depends on ServidorLocal.Banco(), and the tests already reach into it for NomeProjeto, Sistema and the connection. I want an Executa on ServidorLocal with the same signature: the SQL string, an optional Valor As Object defaulting to Nothing, and an Object return. Each call site then changes only by gaining the ServidorLocal. prefix. I considered a shared base class for the tests, but that forces an inheritance relationship on classes that otherwise have nothing in common. It also doesn't help a test that isn't a subclass. A module-level or extension approach on the connection would still leave each caller opening and disposing the connection by hand. A static member on the existing helper is the smallest move.

The body must stay identical, because the tests rely on its quirks. @Valor is always added even when unused, and some SQL passes a null that the database has to accept. DevolucaoXmlTests uses @Valor twice in one statement, for nome and NomeNfe, and for the ncm dates. That works because a single named parameter binds every occurrence. Multi-statement SQL ending in SELECT LAST_INSERT_ID() must still return the last result set's scalar. The saved Baixa value comes back as whatever CAST ... AS UNSIGNED yields and is written back unchanged, so the return type must stay Object and not be narrowed. Each call opens and disposes its own connection. The inserts and the later SELECTs never share a transaction, and the product changes made under test are visible to the code under test.

Beyond the four classes listed, I need to grep the test project for any other private Executa with this body and redirect those too. Otherwise a leftover private copy silently shadows the shared one and the drift continues. Once the helpers are gone, the MySqlCommand import in these test files may be unused. It may be worth tidying if nothing else in the file needs it. ServidorLocal will need the MySql namespace imported if it doesn't already have it.

No new test is really needed. This is a pure refactor, and the existing tests are the check. GravarEFinalizarMarcaTransmitidaEBaixaOEstoque still has to see stock fall to 7 and exactly one 'Venda - NF-eletronica %' line. Its Finally block must restore Baixa_Estoque_Aplicacao and delete the product rows. The NFSe, MDF-e and return-invoice tests should pass unchanged, which confirms the parameter binding, the null handling and the scalar return behave as before.